In the XY curve editor, pressing Escape during an inplace edit can still commit the edit, because focus leaves the cell while the cancel is running. Cancelling should discard changes. Separately, ending the editor should release the template UI controls it hosted, not just detach them.

Right now `OnLeave` calls `CommitChanges(Keys.F2)` whenever `isInplace` is true, since losing focus counts as an F2 commit. When Escape cancels, the undo path probably moves focus, so `OnLeave` fires in the middle of the cancel and commits the very changes being rolled back. There is already an `inUndoChanges` flag, which I take to be set while the undo runs. So the simplest fix is to skip the commit when `inUndoChanges` is set. I'm not adding a new guard or reordering the undo, and I'll update the comment to say so.

In `End`, `templateUIEditorHost?.Controls.Clear()` only detaches the child controls, and WinForms does not dispose what `Clear` removes, so their handles leak each time the editor ends. I'll dispose the children first. I loop backwards by index because disposing a control removes it from its parent's collection. The `Clear` call can stay as a harmless safety net. A test should check that Escape inplace leaves the original values, that leaving the cell normally still commits, and that the hosted controls are disposed after `End`.